During an upgrade, SmartCopy does not apply per-folder rules such as PreserveFiles on a sub-folder like \app\tmp. Copied folders can also end up in the wrong place instead of under the install target. Rule lookups need to match the configured folder keys, and every copied folder must stay inside the target so user data is preserved and nothing is written elsewhere.

The code strips the "JaldetiaRoot" prefix from sourceDir with a hard-coded 9. That word is 12 characters long, so "JaldetiaRoot\app\tmp" becomes "oot\app\tmp" rather than "\app\tmp". The rule key never matches, and the leftover fragment is combined into the target path. Even with the correct length there is a second problem. The relative path starts with "\", and Path.Combine returns a rooted second argument unchanged, so the target could resolve against the drive root instead of _jaldetiaRootTarget. The existing comment already warns about this.

I'll take the length from the literal "JaldetiaRoot" instead of a magic number. I'll normalise '/' to '\' so the key lookup works whichever separator Path.Combine placed between child folders. I'll keep the leading "\" for the lookup, since rule keys are written that way, and trim it only when building tTarget. When sourceDir is exactly "JaldetiaRoot", relPath stays empty and the target is the root itself, where the old code gave "oot". A test should copy a tree with a PreserveFiles rule on \app\tmp. It should check that user files in tmp survive, that stale files elsewhere in app are removed, and that app is the only folder created under the target.